The code that handles "object already exists" errors while preparing the format simulation is spread over duplicate catch clauses and repeated flag assignments. That makes it hard to see when an existing object gets cleaned up. I want one clear rule with the same outcomes: clean up the object the caller named, and never touch a temporary object with the same name that is not ours.

Right now the creation routine has two catch clauses for the same family of errors. The first, filtered by `YaExiste(error)`, sets `borrar = true` and returns true. The second, filtered on the message containing "CPF2111", returns true and leaves `borrar` as it was. The comment there explains that a temporary name that already exists is not ours. The rule is spread across clause order and filters, so a reader has to work out which clause wins. The CRTLIB step has a similar problem: it sets `creada = true` both in the try and in the `YaExiste` catch.

I'll keep a single CPF2111 catch that sets `borrar = YaExiste(error)` and rewrite the comment to state both cases. This only matches the old behaviour if `YaExiste` matches CPF2111 errors only, so I still need to check its body. If it also matches other messages, those would now fall into the generic `Db2Exception` catch. For the library, anything other than the tolerated "already exists" error escapes the try, so setting `creada = true` once after the try/catch is equivalent.

Tests should cover three cases. An existing object named by the caller should return true with `borrar` true. A colliding temporary name should return true with `borrar` false. An existing simulation library should still count as created.